In the installer engine, the extraction progress handler names a method-local variable `_progress`. The underscore prefix is the convention for fields, so it reads like a field next to the real `_extractProgress` and `_totalBytesWritten`. I want it renamed to follow local naming, so the handler is easier to read, without changing behaviour.

Inside the extraction progress case, the handler computes a percentage into a local `_progress`. When `_totalBytesToWrite` is non-zero, the value is `(_totalBytesWritten + e.BytesTransferred) * 100 / _totalBytesToWrite`; otherwise it is 0. It compares that value with the `_extractProgress` field and, when they differ, stores it and raises `RaiseProgressValueChanged` with an `InstallerProgressEventArgs` for `InstallerAction.Extract`. The problem is only naming. The local and the field differ by a single word, and both carry the field prefix, so it is easy to misread which one is assigned. I'm renaming the local to `progress` and leaving the arithmetic, the zero-total guard and the change check exactly as they are.

This is part of a wider naming cleanup. The same pass fixes the `AddInstallablePendingActionsFoInstallationList` typo and the plural loop variables in the component code. A new test isn't needed, because existing progress tests should pass unchanged. It's worth confirming nothing else in this method declares `progress`.